The intervention detail page doesn't show which category an intervention belongs to, although the edit form does. The detail should show the category, for example "- Dépannage", including after the app restarts, so technicians can see the kind of job without opening the form.

This part of the InterventionDetailPage partial class has its own parameterless constructor that only calls InitializeComponent. It also carries the XamlCompilation attribute. The other part's constructor calls InitializeComponent too, and it wires up the header and content templates, which is where the new category view gets its content. I want a single construction path, so every way of building the page sets that content. I'm dropping the bare constructor and the attribute here. I still need to check where XAML compilation ends up being declared. With that code gone, the Syncfusion, DataObjects and Contacts usings look unused, so I'm removing them and will let the compiler confirm.

The data side fits this. FillDetail now looks up the intervention's InterventionCategory from the local database and puts it in interventionCategory. It does this only when FkInterventionCategoryServerId is above 0 and the row belongs to the current user; otherwise the value stays null. The template that shows the category therefore has to handle a null category without failing. The UI test should check that after a restart, opening intervention N° 526 shows "- Dépannage" on the detail screen, next to the existing photo check.